Dragging a placeholder's content and dropping it back onto the same placeholder, or dropping something it doesn't store, still reports a Move. The source then clears its own content, and the item is lost. A drop like that should leave the source's content intact.

Right now OnDragging starts DragDrop.DoDragDrop with DragDropEffects.Move and clears Content whenever the result comes back as Move. On the drop side, the unhandled path calls CompleteDrop(e.Data), ignores its return value, and never sets e.Effects. The reported effect therefore stays Move even when the drop target is the dragging placeholder itself, or when CompleteDrop stores nothing. In the self-drop case the content is stored into the same control and then cleared by the source, so it vanishes.

My fix is for the placeholder to remember that it is the active drag source. I set a field around the DoDragDrop call, which blocks until the drop finishes. In the drop handler I set e.Effects to None when that field is set or when CompleteDrop returns false. Checking the field before calling CompleteDrop means a self-drop never tries to store anything. I'm relying on CompleteDrop already returning a bool for "stored"; that signature still needs a check. If DoDragDrop throws, the field could stay true, so a try/finally may be worth adding. A test should pin down three things: a self-drop leaves Content unchanged, a drop that stores nothing keeps the source's content, and a normal drop onto another placeholder still clears the source. IsDropWithin reset stays as is.